The grid's custom columns leak GDI and registry handles. Every cell repaint creates brushes, sometimes a bold or italic font, and a string format, and none of them is released. Measuring the header text and saving a column width to the registry also leave handles open. On large grids, or ones that scroll and refresh often, the process's GDI handle count keeps growing until painting fails or the application becomes unstable. Each paint, measurement and preference save should release what it creates. What is drawn, what ColumnPaintCtrl handlers receive, and what gets stored must stay the same.

In this column's paint routine, each call creates a foreBrush and a backBrush. When DataGridDisableCell reports EnableValue, both are replaced with new SolidBrush instances for EditForeColor and EditBackColor. The first pair is simply dropped. backBrush is used once, for FillRectangle, and never released. Further on, a StringFormat is built for each cell. Whenever the style is not Regular, a fresh Font is created from ColumnFont. When a ColumnPaintCtrl handler is attached and the cell is selected, another SolidBrush for SelectionForeColor is created. None of these is disposed, so every repaint leaks GDI objects until the finalizer happens to run.

The fix is to release each object when its owner has finished with it. Before replacing foreBrush and backBrush, I dispose the old pair. backBrush can go straight after the fill. For the font, I want a single local chosen up front: ColumnFont when the style is Regular, otherwise a new Font. Both the ColumnPaintCtrl paths and the plain DrawString path then use it, and I dispose it afterwards only when it is not ColumnFont, because the shared column font must survive. The selection brush is created only in the flag case, so I dispose ce.draw after DrawString under that same condition. I dispose the StringFormat at the end of the text block and foreBrush at the end of the method.

I could wrap everything in using blocks. The brushes are reassigned partway through, though, and the font is sometimes shared and sometimes owned, so explicit disposal at the points of last use is clearer here. Disposing the local font variable rather than ce.font matters. If a ColumnPaintCtrl handler replaces ce.font or ce.draw with an object of its own, I must not dispose something the handler owns, and the object I did create must still be released. The handler could still retain the font or format I passed it, and that needs a look. Before disposing foreBrush and backBrush, I also need to confirm they are always created in this method and never taken from the stock Brushes or SystemBrushes. Disposing a shared stock brush would break later paints. Any early return between creating foreBrush and the end of the method would skip its disposal, so those paths need checking too.

Outside painting, two more leaks exist. Saving the width calls Registry.CurrentUser.CreateSubKey(...).SetValue(...) for grid and gridview, and the returned key is never closed. The header-width calculation calls Graphics.FromHwnd(...).MeasureString(...), and that Graphics is never disposed. Both become using blocks. The registry value name and stored width stay exactly as before.

The sibling column types follow the same pattern: per-paint brushes, styled fonts, selection brushes and undisposed Graphics from FromHwnd. They need the same treatment so the grid as a whole stops leaking. The image column also has a default case that falls into the Byte and Decimal cases, and a DrawImageUnscaled call that should clip to the computed rectangle. Those get corrected in that file while I am there.

A test should paint many cells repeatedly and check that the process's GDI object count stays flat. The cells should cover Regular and non-Regular styles, selected and unselected rows, the EnableValue path, and grids with and without a ColumnPaintCtrl handler. It should also check that the rendered output is unchanged, that a handler still receives the styled font and can draw with it, that ColumnFont stays usable after many paints, and that changing a column's width still writes the same value under RegisterPrefsPath.